The bookmark cache goes wrong in two ways. A create the service rejects can leave a null entry in the cached list, and deleting all bookmarks leaves the cache full. Also, selecting the System theme has no palette of its own and should read as Default. Tests should hold all three behaviours in place.

Today `BookmarkModel.Create` adds `ret.Value` to `_list` whenever no cached entry has that page, even when the call failed. A failed create can put a null in the list, and later page lookups would probably trip over it. `DeleteAll` only calls the service and leaves `_list` untouched, so `HasBookmark` stays true afterwards. `ThemeModel.Get` and `GetCurrentTheme` send any type without an entry to `ThemeType.System`. If System has no entry either, that lookup probably fails. The model fixes make a create count only on success, clear the list only after the service succeeds, and fall back to Default.

In the bookmark test, I create page 7 through a separate model so that this model's create of the same page is expected to fail with a null `Value`. Then I check that `HasBookmarkOnPage(8)` returns false without hitting a null. I also check that `DeleteAll` empties the in-memory state and the stored state. For themes, I assert that `Get(System)` is the same instance as `Get(Default)`, both directly and as the current type. Using `Assert.Same` pins that the fallback returns the Default entry itself, not a copy.